When a main school has a branch, the relationship is not recognised in one direction: the main school treats its branch like any other school instead of as its own branch. The branch should show as friendly (flag mark) from the main school's side. This matters because otherwise it can look like a target.

GetFriendly on Component_Map, when the map is itself a main school (SchoolId == School.ParentSchoolId), goes straight to alliance checks and the other relationship cases. It never asks whether the target's ParentSchoolId points back at us. So a main school looking at its own branch gets whatever those later checks return, not a branch relationship. The branch side already reports Sub toward its main school. I'll add an early branch check in the main-school path that returns FriendlyType.MyChild before the alliance check, so alliances can't shadow it.

The battle UI has to treat MyChild like Sub: the flag_06 mark switches in LayoutManager_UI_Battle need the new case, including the typeA comparison. In BattleTests, after the player's school is made the parent of other maps, I'll pick one branch and assert both directions: MyMap sees MyChild, and the branch sees Sub toward MyMap.